The route lookup by ZIP code and ship date still goes through the old Bx data helpers. Their names, such as CO, bi, BY.Cm and BY.Co, are unclear and hard to maintain. The lookup should use the WeltaZo.Data access layer the way the other data-access code does, with no change in behaviour. The same query, the same parameters and the same result handling should stay in place.

Right now the route lookup builds a Bx.CO, binds zip three times and shipDate twice with bi, and runs the query with Bx.BY.Cm. It returns the first value as a string when Bx.BY.Co reports that the result is not empty. The query uses positional "?" markers, so the binding order is what matters, not the "@..." labels. I'll keep the five values in the same order: @ZipCode, @ZipCode2, @ZipCode3, @Date, @Date2. I'm swapping in StatementParameters.Add, Database.ExecuteScalar and Database.IsNull to match how other callers are moving over. The DatabaseClient instance form that some callers use isn't needed here. This was a one-shot static call, so the static Database form is the direct match.

I'm adding a using for WeltaZo.Data, and I'll fully qualify the calls, probably because the Routing namespace could make a bare Database ambiguous. I assume Database.IsNull covers both null and DBNull, the way Co seemed to, but that needs a look. A test should check three things. A ZIP with a matching route returns its RouteCode. A ZIP with no match falls through past the null check. An expired route (ExpirationDate earlier than the ship date) isn't returned.